The save manager's accessors are misnamed. The player's settings and progress go through something called "Pages": sound, auto-aim, intro played, tutorial seen, name, health and current page. The level data goes through "Items". Callers such as the main menu read as if they touch page data. The accessors should be named for what they hold, player and level, so the code is clear.

Today the main menu's sound and vibration toggles write IsSoundOn and IsAutoAim through SaveManager.Instance.Pages and then call SavePrimary. The Play path branches on Pages.IntroPlayed to decide which scene loads. The fields themselves are player state. Other callers pull world state into the same object with LoadFromWorld and refresh the level side through Items. The names hide that, so I am renaming the accessors to Player and Level.

This is a rename only. The toggles still save the value read after the toggle, and the IntroPlayed branch still picks the same scene. Every caller has to move with it: the pause menu, the tutorial manager, the init scene, the round controller, the level GUI, the shop and purchase code, the news and exit messages, and the tests that set IntroPlayed before pressing Play. Anything the compiler won't catch, such as serialized names or reflection over the property, probably still needs a check. The existing tests should keep passing unchanged apart from the new name. The useful ones assert that IntroPlayed and TutorialSeen survive a restart and that IsAutoAim matches the menu switch.